In the loop over a merged ID hit's ion species, the code that overlays calculated isotope patterns on a spectrum casts each species to IonSpeciesPlus and stores it in a variable called species2. That name says nothing about what the variable holds, and it sits right beside the loop variable species, so the long block that works out scaling and stores calculated isotopes is hard to follow. The variable should get a name that says it is the cast ion species. Behaviour must not change. The same kind of numbered-suffix names are being cleaned up in neighbouring files for the same reason.

The loop in question runs over mergedIDHit.IonSpeciesList. For each ISpecies it casts to IonSpeciesPlus and then uses that cast value all through a long body. It parses the species string through SpeciesDefinition.Parse to check polarity. It finds the overlapping isotope range with GetRangeOfOverlap. It picks a base-peak isotope, preferring measured m/z over calculated mass, and may compare that against the tallest calculated height. It writes the scale factor into Abundance. Last, when the species holds no isotopes, it fills in IsotopePlus entries built from the pattern. Every one of these steps refers to species2.

The trouble is readability. The loop variable is species and the cast copy is species2, and the two names differ only by a digit. A reader has to keep in mind which one is the typed IonSpeciesPlus and which is the interface. The cast is the only reason the second variable exists. A name like ionSpecies states that directly, because it is the ion-species view of the loop item. It also matches the IonSpecies property read from it, so the Parse call reads as "the ion species of the ion species". That is a little redundant, but it is clear. I want this rename only. I will not change the cast itself, for example to an as-cast with a null check, because that would change how a non-IonSpeciesPlus item is handled: today it throws at the cast.

I am also not reworking the loop to use IonSpeciesPlus directly in the foreach. A foreach with an explicit element type would still do a cast, so it would probably behave the same. But it changes the shape of the code more than the goal calls for, and it would drop the species variable, which other code in the loop body may use. A plain rename of the local keeps the diff mechanical and easy to review.

There are a few edge cases to check. The new name must not clash with anything already in scope in this method: no other local, parameter or field called ionSpecies that would be shadowed or cause a compile error. The lambdas in the Any and OrderByDescending calls use p and i, so they do not collide. The inner for loop also uses i as its counter, which is fine because that is a separate scope from the lambdas. Every occurrence has to be renamed. That covers the null check and the Any check before the isotope fill, the Add call, and the Abundance assignment, so the compiler catches any reference I miss. The comments in the loop speak of species and isotopes in general rather than the variable name, so they need no edit.

Alongside this I am doing the same kind of cleanup elsewhere. originalMode2 becomes originalNavigationMode in the undo handling. chrom2 becomes itemChrom. Several foreach variables named item2 and item3 become spectrumItem, fragmentSpectrumItem and msmsSpectrumItem. These are all local renames with no behaviour effect, so they can travel together.

No new unit test is really needed for a pure local rename. The compiler is the main guard. If there is an existing test over this overlay path, it should still pass unchanged, and that shows behaviour is the same. Such a test should cover the scale factor stored in Abundance and the calculated isotopes added when a species starts empty. It should check both the measured-m/z and the calculated-mass choice of base peak, and the manual-ID skip.